The per-platform flags on the DisableOnPlatform component do not work. Only pc is ever checked, and it hides the object on every platform, not just on Windows. The object should be disabled only when it runs on a platform whose flag is set (pc, mac, linux, android, ios), so each menu element appears exactly where intended.

Today Awake tests only the pc field. If pc is set, the object is deactivated wherever it runs, and the mac, linux, android and ios fields are never read. The class summary even admits that the other flags have no effect. The cause is that Awake never looks at the running platform at all. I'll read Application.platform once and deactivate when any set flag matches it. The editor counts as the desktop platform it runs on, so pc covers WindowsPlayer and WindowsEditor, and the same holds for OSX and Linux. android maps to Android and ios to IPhonePlayer. I'll match exact RuntimePlatform values rather than use a broad check like isMobilePlatform, which can't tell Android from iOS. I'll also rewrite the summary to match the new behaviour.

The mobileOnly checks in OptionsSlider and the checkbox have the same unconditional-hide flaw. Each needs to test !Application.isMobilePlatform, and their comments need updating. For the test, I'll add a component to an inactive object and set the pc, mac and linux flags to whether the host OS matches a chosen value. Activating the object runs Awake. It should hide the object when the host's flag is set and leave it active when only the other platforms are flagged.